When a game ends, the game-over sprite is never shown: it stays fully transparent for the whole wait before the game returns to the main menu, so players see no game-over screen. It should appear as soon as game over triggers, while the return timing stays the same.

Right now `showgameover` on `SpriteController_Script` only schedules `ReturnMainMenu` 3.5 seconds later. It never touches `gameoverSprite`, so its alpha stays at 0. The existing menu test even pins this: after 7.4 seconds in level 27 it asserts alpha 0, then expects the level to switch to 1 only 0.4 seconds later. The fix I want is the simplest one: set `gameoverSprite.alpha` to 1 inside `showgameover`, before the `Invoke`. That shows the sprite at the moment game over fires. A gradual fade would need its own per-frame state, and nothing asks for one.

The test has to check the transition rather than one snapshot. At 3.9 seconds the alpha should still be 0. About 0.2 seconds later it should be 1, which probably brackets the moment `showgameover` runs. Then I run a further 3.3 seconds, so the total stays at 7.4 as before. There I confirm the level is still 27, and after 0.4 more seconds it should be 1. Keeping the total the same shows the 3.5-second return delay did not move.